The challenge user rank status value for users who have not joined a challenge is called "Unregistered", but the rest of the contract should use "NotRegistered". Please rename it so callers, and the legacy rank conversion in ChallengeUserRankSdo, all refer to one consistent name.

ChallengeUserRankSdo.ToOldRank builds the legacy ChallengeRankSdo. It sets IsRegistered to true for every status except ChallengeUserRankStatusSdo.Unregistered, and the doc comment describes the same rule. The enum member is being renamed to NotRegistered. Once that happens, this comparison and its comment have to follow, or the file stops compiling. The meaning stays the same: any status other than the not-registered one still counts as registered, and the picture URL is still empty.

I'm doing a straight rename, not adding NotRegistered as an alias next to Unregistered, so there is one name to match against. The enum definition and any other code that uses Unregistered, such as mappers, serializers or the API layer, still need a look. If the enum travels as a string anywhere, clients may be affected. A test should confirm that NotRegistered maps to IsRegistered false and that every other status maps to true.